The XML doc summaries for ButtonSets and ConfirmIcons are attached to their first members, YesNo and Warnung, not to the enums. IntelliSense and generated docs therefore describe a single value with text meant for the whole type. Each summary should document its enum type.

In MyDialogs, the summary "Buttons shown by the confirmation dialog." sits inside the ButtonSets enum, directly above YesNo. The C# compiler binds a doc comment to the element that follows it, so the text documents YesNo and ButtonSets has no documentation. ConfirmIcons has the same problem: its "Icons the confirmation dialog can show." summary documents Warnung. The wording describes the whole type, so I'm moving each summary block above its enum declaration and leaving the text as it is. ImageEditorModes in ImageEditor has the same misplacement and gets the same fix.

I'm keeping the German line comments above the enums. Doc comments still bind correctly when they come after those comments, so deleting them isn't necessary. Enum values, names and order don't change, so behaviour stays the same. The thing to verify is the generated XML documentation: each summary should be keyed to the enum type, and YesNo and Warnung should no longer carry it.